The routine that builds a driver record from the server's XML is hard to read. It sets up local aliases for the holiday and excluded-map lists, loops over holiday nodes as plain objects and casts each one inside the loop, and counts the weekday index with an explicit overflow-checked addition. I want this parsing tidied so a reader can follow it at a glance. The resulting driver must stay exactly the same: holidays, availability, weekday hours, gear shift and map restrictions. This code decides whether a driver can be planned, so it needs to be easy to review.

Today the method copies newDriver.Holidays into a local, clears it, and walks drivernode["Holidays"].ChildNodes as object, casting each node to XmlElement before passing it to GetHolidays.CreateVBHolidayFromXMLNode. Each holiday goes into the list. Available starts true and drops to false when a holiday's DateFrom is on or before ReferenceDate and its DateTo is on or after it. The weekday loop increments _index with checked(_index + 1) while _index <= 6. Map restrictions use a local alias for ExcludedMaps that is cleared and then filled with integer IDs. None of the indirection does any work.

I'll use newDriver.Holidays and newDriver.ExcludedMaps directly, type the holiday loop variable as XmlElement, and use _index++. The typed foreach casts in the same place the explicit cast did, so a non-element child such as a comment still throws InvalidCastException, the same as before. With an upper bound of 6 the index can't overflow, so dropping checked changes nothing. The one assumption I still need to check is that Holidays and ExcludedMaps return the same list instance on every access. If either getter built a fresh list each time, calling it repeatedly would lose the items. I'm deliberately leaving the non-short-circuit & in the date test alone.

The staff parser has the same shape and should get the same cleanup, probably along with its rights loop. A test should pin these down: a holiday covering ReferenceDate on either end makes the driver unavailable; a later non-covering holiday doesn't make the driver available again; existing holidays and map lists are replaced, not appended to; and "87.5" is stored as "87,5".